The viewer ignores the configured view mode: whatever view mode the settings specify, it always opens as a slideshow. The settings should be honoured so the document opens in the scroll or other view the publisher chose. Both places that apply settings and appearance should read the settings the same way.

Right now the first handler deserializes the settings with XPSConvertSettings.Deserialize, stores them and the appearance in App.settings and App.app, and then overwrites App.settings.ViewMode with ViewMode.Slideshow right before the switch on ViewMode. That forced assignment looks like a leftover debugging line. Because of it, the ViewMode.Scroll branch and any others never run from settings. I'll drop that line so the switch uses the stored value.

While I'm here, I'll also switch both handlers to XPSConvertSettings.LoadFromString. That mirrors Appearance.LoadFromString, which sits right beside it. I should check that LoadFromString exists on XPSConvertSettings and parses the same string format Deserialize did. The storing order stays as it is: settings and appearance are set before the skin is applied, so they stay replaced even if the later cast fails. A test should load settings with each view mode and confirm the matching branch runs. In particular, Scroll must no longer end up as a slideshow.